When a cue starts with a fade-in while fixtures are lit in the background, the background fixtures should fade to dark and then stop. Today their last frame can be sent out while still partly lit, so they do not end at 0. Stopping file playback, whether after the fade or during it, also leaves those fixtures dark instead of giving them back their level.

In the fade-in branch, the background fixture player is tied to the cue's fader with AddLinkedFader, and PlayerFadeDimmer is driven down to 0. The completion callback calls fixturePlayer.PausePlayback() straight away. The fixture player stages frames ahead of output, though, so frames made before the fade's end can still be waiting to go out when playback is paused. The last frame that really leaves is then not at the final dimmer. I plan to wait before pausing, using a plain AddFader on "CUE_INTENSITY" with no fader data and a length of scheduler.PeriodMS * 6.0, which covers at most six staged periods. I will pause in its completion only if PlayerFadeDimmer is still 0. That check matters because a stop can arrive during the wait and restore the dimmer, and pausing then would freeze the fixtures dark.

The stop path is the second fault. When cueId is null, it sets ControllerFadeDimmer = 1.0 to cancel the fading, but the fade-in drives PlayerFadeDimmer, so nothing is undone and the fixtures stay at 0 after ResumePlayback. It should reset PlayerFadeDimmer to 1.0 instead. I still need to check whether a fader that is mid-flight keeps writing PlayerFadeDimmer after a stop. A test should play a cue with a 1000 ms fade-in over the lit fixtures and wait for DMX 0. Then it should stop, either after the fade or 300 ms into the fade, and expect the level to come back to 255 in both cases.